The channel size calculation undercounts bytes compared with the serialized output. It skips the extension flag byte and the two high-range values, so with MultFactor only it reports 5 bytes while the header written is 6. The size should match GetRawData().Length exactly, so anything that relies on it for offsets, buffer sizing or length fields gets correct numbers.

Right now GetSizeInBytes adds one byte for the type, then a float for each of ToleranceAmp, TolerancePhase, MultFactor, DcOffset and MultFactorVI that is non-null, plus SyncronizationChannelNummber and Data. It never counts the extension flag byte, and it ignores MultFactorHighRange and DcOffsetHighRange entirely. The doc comment even admits the result can be smaller than GetRawData().Length. The cause is just missing terms: the serializer writes a flag byte whenever any optional field is set, and it writes the two high-range floats when they are set.

I'll add one byte when any of the eight optional fields is non-null. That condition should mirror what GetRawData uses to decide whether to emit the flag byte, so I need to confirm it lists the same fields. I'll also add a float each for MultFactorHighRange and DcOffsetHighRange, and rewrite the comment to say the size now matches the raw data. I chose to fix the count here rather than have callers measure GetRawData(), because that would serialize just to get a length. Overrides of this virtual method and any callers that compensated for the old undercount probably need checking. A test should compare GetSizeInBytes with GetRawData().Length for no optional fields, MultFactor only (expect 6 bytes), each high-range field alone, and all fields set.